Several doc comments on the remoting proxy properties in this file say the accessors run without Invoke, or pass values through with no marshalling. These include IValue.Tag, ICollectable.Next and Prev, and the Flags fields. The accessors actually check InvokeRequired and marshal the call when it is needed. A reader who trusts these comments will wrongly assume the properties are not thread-marshalled. The comments need to describe only what the accessors really do.

The getter of IValue.Tag starts with `if (InvokeRequired) return ... Invoke(...)`. Only after that does it read Impl and wrap the result in an RValueMetaClass. ICollectable.Next does the same. So does the byte Flags getter, and it also returns its value only after the InvokeRequired branch. Yet the summaries say "Tag is read without Invoke", "Next and Prev are read and written without Invoke", and that the flags are "passed through directly, with no marshalling". These threading claims are probably left over from an earlier form of the accessors. They now contradict the bodies.

I could make the code match the comments by dropping the Invoke path. That would change threading behaviour for callers who depend on marshalling, so I am fixing the comments instead. I'll keep the parts of each summary that still hold: the getters wrap the native value, the setter requirements stay, and the flags are raw bit fields. I'll drop only the threading claims. I should still check that Tag's setter, Prev, and Flags2 and Flags3 follow the same InvokeRequired pattern. If any of them doesn't, "without Invoke" would still be true for that one member.

The same stale wording appears in sibling proxy files. It covers MSPlugin's Locals, Flags_, Version, Ref, Iload and Tag, the RMAXWrapper collectable members, and an inline comment on a DPoint3 getter. Those need the same cleanup, so the whole set reads consistently. This is comment-only work with no behaviour to test. A review pass, or a simple search for "caller's thread" and "without Invoke" next to InvokeRequired checks, should turn up any leftovers.